The report expansion code in the print form checks the report mode in two ways at once. Some places compare SystemFlag against the existing ReportFlagEnum values, while many others compare it against the bare numbers 0 and 1. Readers have to remember that 0 means design (form) mode and 1 means system mode, and a renumbering of the enum would silently break the raw checks. Every mode check should read in terms of the named report modes, with printing, previewing and the field picker behaving exactly as they do today.

The expansion routine decides early on which report mode it is in. It already uses the enum in one place: if SystemFlag equals ReportFlagEnum.Design and the input table has columns, it switches to ReportFlagEnum.System. From then on, nearly every branch compares SystemFlag with a literal 0. These branches cover the empty-data message box, building the Columns string from dataTableInput's columns, the Field(...) substitution inside the TH, PH, DR and PF loops, and the step that appends the first KeyNum to FormulaCell values. They also cover the CopyData paste and fill, the row count used to insert record blocks, the per-record loop over dataSourceCount, and choosing between AddItem and the else branch for page titles. The data-source picker assigns SystemFlag = 1 and then at once tests it against ReportFlagEnum.System.

The existing comments make the meaning plain. "Only design mode (SystemFlag 0)" says that 0 is design mode, and "SystemFlag is forced to 1 here, so the picker is built on the input table's fields" says that 1 is system mode. So the numbers and the enum names mean the same things. The trouble is that the same idea is written two ways in one method. A reader has to map the numbers by hand, and someone searching for uses of ReportFlagEnum.Design misses most of the real decision points. If the enum's values ever change, the literal checks drift apart from the named ones with no compiler warning.

I plan to replace each literal with the matching cast: (int)ReportFlagEnum.Design wherever 0 appears, and (int)ReportFlagEnum.System for the assignment in the picker. I am keeping SystemFlag as an int and casting at each comparison, instead of changing the field's type to the enum. The existing Design and System comparisons already use the (int) cast, so this matches them. Changing the field type would also reach into every other place that reads or sets SystemFlag, possibly from callers elsewhere. That is a bigger change than this cleanup needs. I am also not adding a helper property like "is design mode". A dozen explicit comparisons in one style are easy to read, and a helper would add something new to maintain.

For this to leave behavior unchanged, ReportFlagEnum.Design must really be 0 and ReportFlagEnum.System must really be 1. The comments strongly suggest this, but I still need to open the enum definition to confirm it. If the values differ, the rewrite would quietly change which branches run. Note also that every check is "not Design" against "Design", not "equals System". Any third enum value therefore keeps falling into the non-design branches, just as it does now with "!= 0". I am keeping that shape deliberately and not turning any check into an equality with System.

The picker method stays odd: it forces the flag and then tests it, so the test is always true. I am only naming the value, not changing the flow. Nothing outside these comparisons needs to change, although a search of the rest of the project for SystemFlag compared with bare numbers is worth doing for consistency.

A test should pin down that the behavior is the same. With an empty input table, design mode must go on while system mode must show the DPrint18 message and stop. With a populated table, the grid should gain one template block per extra record, using the same row count as before. In design mode, FormulaCell values should still carry the "|" plus the first KeyNum. Finally, the field picker should keep building PrintDataSource from the input table's titles.